The Atari ST picture unpacker still uses placeholder names for the state of both decoders, like _MA_unk01 to _MA_unk05, _MB_unk01 to _MB_unk03, a local called q, a parameter called unk2, and helpers called HelperA1, HelperB1 and HelperB2. The comments already explain what each one does, but the names don't say it, so the code is hard to follow or check against the Amiga unpacker. I want the fields, locals and helpers given names that match their roles, with the leftover unused locals dropped. Decoding behaviour must not change.

Right now the ST unpacker keeps two small state machines as public fields. For method A, _MA_unk01 counts the remaining repeats of a run in ReadDataWord. _MA_unk03 is the bit cursor, which starts at 99 so the first call loads a byte. _MA_unk02 is the byte budget, read from the leading long and decremented by both tree words and data bytes. _MA_unk04 holds the last symbol returned, and _MA_unk05 holds the byte whose bits are being shifted out. For method B, _MB_unk01 is the remaining byte budget, _MB_unk02 flips between the high and low nibble, and _MB_unk03 is the byte currently being split. The comments beside them already say this, so the names are simply lagging behind what is understood.

I'm renaming instead of restructuring because the goal is readability with behaviour left exactly as it is. That gives _MA_repeatCount, _MA_bitIndex, _MA_bytesLeft, _MA_lastSymbol and _MA_currentByte for method A, and _MB_bytesLeft, _MB_nibbleIndex and _MB_currentByte for method B. The helpers become ReadPictureMethodA_ReadSymbol, ReadPictureMethodB_ReadNibble and ReadPictureMethodB_WritePixel. I could fold the state into locals or a small decoder class, but the fields are public and the Amiga unpacker uses the same layout. The Amiga side gets the same field names, so keeping the two parallel is worth more than a deeper refactor here. I'm not changing any types either: the method A fields stay short except the budget, which stays int, so casts and overflow behaviour don't move.

In UnpackPicts, q becomes packedLength. The comment there is careful about this: for method A the long is not really a length in the same sense, because the reader re-reads it as its budget, and the 100000 threshold and the & 0xffff masking stay as they are. In the method B branch the comment about skipping the long that was already read has to be updated to name packedLength. The parameter unk2 of ReadPictureMethodB also becomes packedLength, and the comment saying HelperB2 drops overshooting pixels now refers to WritePixel.

Some dead code goes too. townId2 in UnpackTowne is computed from GetTownId(i + 1) and never used, so I'm removing it. The Amiga unpacker has the same leftover as markerEnd. In ReadPictureMethodA, r2 is assigned from offsetSrc and never read. The (byte)0 cast in the ExtensionByte.Init call looks unnecessary, but I should check which Init overloads exist so dropping it doesn't change overload resolution. GetTownId(i + 1) probably has no side effects, but I'll check before treating its removal as purely cosmetic.

The edge cases to keep intact are the sentinels. _MA_bitIndex starts at 99. _MA_lastSymbol and _MA_currentByte start at 0x7FFF. The end marker of -1 sets the repeat count to 30000 so every later call returns -1. A run count of 0 returns literal 0x90, and otherwise the count is reduced by 2. In method B, once _MB_bytesLeft reaches zero, the current byte is cleared and later nibbles read as 0. A rename touches every one of these lines, so the main risk is mixing two fields up, for example _MA_bytesLeft with _MA_currentByte in ReadSymbol.

A test should decode every entry in the PICTS resource through both branches, plus every town, and compare the output buffers byte for byte with the current output. That pins down that nothing shifted, including offset advancement into the palette. Anything outside this class that reads the old public field names will need updating, so I still need to search the project for uses of _MA_unk, _MB_unk and the old helper names.